Upgrading a heart skill from its upgrade window should cost only lingxiu when the upgrade is a normal one. Today the window also demands and uses up 武学残页 pages, so players without pages are blocked from an upgrade that should need none.

The heart window test currently hands the player two 3301 pages (武学残页) before tapping Heart1 and Up. It then checks that the pages are gone once the skill reaches level 2. So the window today probably treats the level-2 step as needing pages and takes them out of the bag. That is wrong: this step is a plain upgrade, and its only price is the lingxiu shown as "所需灵修: 99". The page cost probably belongs only to special upgrades and leaks into the normal path wherever the window checks and consumes requirements. I need to track down that check before deciding where to cut it. I want the rule placed in the upgrade logic, not just hidden in the window's display, so the bag is never touched on a normal upgrade.

The test should pin down that the upgrade to level 2 succeeds with an empty bag. Lingxiu should drop from 120 to "灵修: 21". At the top level the button should still go grey and the current description should stay.